The music manager has several playback faults. Each time it is disabled and enabled again it leaves another set of "bgm" child objects behind. Pursuit music never uses its own speed-to-pitch curve. Normal music that should resume where it was left starts from the beginning or stays silent. Fading volume overshoots its target instead of settling on it. After a pursuit ends, music should resume exactly where it was and play on. Pitch should follow the pursuit curve in a run, and volume should hold steady at the target.

At the moment OnEnable builds a fresh "bgm" GameObject with an AudioSource for every slot in bgmAudioSource. Nothing removes the ones made by an earlier enable, so they pile up under the manager. The simplest fix is to destroy any existing source's GameObject in the same loop before creating the new one. I prefer that to reusing the old sources, because the rest of the setup in that loop then stays as it is. When music changes, currentMusic is updated but isSecondBgmEnable is never set there. The pursuit state, and probably the choice of pitch curve, therefore does not follow the music that is actually playing. I'll set it from whether currentMusic is pursuitMusic, right before the clip pool is updated.

The resume bug is subtle. After StartBgmCrossFade picks a random clip, the code puts back the saved clip and time on bgmAudioSource[1]. Assigning a different clip to an AudioSource stops it, so the time is set on a source that is not playing. I need to call Play after assigning the clip and only then set time. Calling Play after setting time would reset the position.

In the fade step, volume is moved by delta times deltaTime over bgmCrossFadeTime with no bound, so it steps past resultMusicVolume and then flips direction each frame. I'll clamp it: Min toward the target when rising, Max when falling. The priority test should force savePosition on normalMusic and seed Random so the draw picks the other track. It then checks that the saved clip name comes back and that time has moved on by about the one second waited. A second test should check that the pitch in a run comes from playerCarSpeedToPitchPursuit.